On devices whose locale uses a comma as the decimal separator, the blade fall speed in Rapid Force mode (and in the other game modes) is read wrongly from its dot-decimal strings. The fall timing should come out the same whatever the device's regional settings are.

In startBladeFall, bladeSpeed is drawn with Random.Range between float.Parse(Constants.RapidBSpeedMin) and float.Parse(Constants.RapidBSpeedMax). Those limits are strings written with a dot, like the "0.30" values set in the Transformer mode. float.Parse with no culture uses the current thread culture. Under a comma-decimal locale, a string like "0.55" either throws or is probably read as a much larger number. bladeSpeed is a tween duration, so the blade would fall far too slowly or the round would break. The fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using.

I could switch the constants to floats instead. But the strings are shared and reassigned in many modes, so keeping them and fixing how they are parsed is the smaller change. The same parsing pattern appears in BeaKiller, Transformer, WrecklessMode, Survival, Saw and Guillition, and they need the same fix. In Saw and Guillition the limits are also written back with ToString, so those calls need the invariant culture too. Otherwise the next parse reads back a comma. A test should set the thread culture to a comma-decimal locale such as de-DE, call startBladeFall, and check that bladeSpeed falls between the dot-parsed min and max.